In the refill-fuel popup, the variable holding how much hard currency the player is short is named `chackMoney`, which is unclear to readers. It should get a name that says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

When the player cannot afford the fuel, the else branch of the popup works out the shortfall. It takes the hard-currency amount from `ShopManager.instance.GetMoney`, casts it to int, and subtracts it from `fuelPrice`. The comment there gives the example of a price of 30 with 12 in hand, leaving 18. If the active scene's build index is 1, the value goes to `MenuController.instance.ShowBuyMoneyPopup`. Otherwise it goes to `GameInterface.instance.ShowBuyHardPopup`. After that the popup deactivates itself.

The only problem is the name `chackMoney`. It reads like "check money", and nothing is being checked. I am renaming it to `missingMoney` in this file and leaving the arithmetic, the cast, the scene check and both calls exactly as they are. The variable is local, so no other code refers to it.

Other classes get similar renames, such as `num` becoming `reward` or `carIndex`. Those are separate edits and add nothing here. The code should compile, and the shortfall passed to either popup should still be the same value.